Our tests poll the room's talk list while other threads are still writing to it. Network pushes, egg results and shop purchases all append messages in the background. Each test enumerates that list with a bare LINQ query, so the read can collide with a write. When that happens the test fails intermittently with a collection-modified error or sees a half-updated list. We want every test check against the talk list to read it consistently with its writers, so these tests stop flaking.

Today the test code reads the talk list directly in several places: the chat test, the egg-crack tests and the Talked(string) helper. Assertions in other test files do the same when they wait for "after" or for the hammer-purchase message. Each one calls Session.GetTalkInfo().GetTalkMessages() and runs Any or Assert.DoesNotContain on the result without synchronisation. Until polls these predicates repeatedly while push handlers and event-bus subscribers append to the same list on other threads. An unguarded enumeration can therefore throw, or return a wrong answer, depending on timing.

The writers appear to lock on the message list instance itself, so a reader has to take the same lock for the whole enumeration. That should be checked once more in the session code before relying on it. I don't want to repeat the lock at every call site. Instead I'll add one internal static Talked overload that takes a Func<TalkMessage, bool>, fetches the list, and runs Any inside lock(messages). The existing Talked(string) becomes a thin wrapper over it. Making the overload internal lets the other test classes that poll the talk list call it too, which is why their call sites change alongside this one.

Negative checks need care. Assert.DoesNotContain enumerated the list without the lock. I'll turn it into Assert.False over the locked overload so it keeps the same meaning: no EGG message with empty content. The predicate runs while the lock is held, so it has to stay cheap and must not call back into code that writes the list. The existing lambdas only compare fields, so that holds. No new test is needed. The gain is that the existing polling assertions stop failing intermittently.